Local variable names across the game code are vague or look like leftovers, such as `myrectangle`, `a`, `temp` and `animation2D1`. Each variable should have a name that says what it holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

The property getter builds a Rectangle in a local called `myrectangle`. It copies X, Y and Width from `Viewport.TitleSafeArea`, sets Height to that area's height minus 50, and returns it. The name says nothing about what the rectangle is for. I'll rename it to `bounds`, because the value describes the play area's bounds. The assignments, the comments and the minus-50 adjustment stay as they are. I'm not extracting a constant or changing the calculation, because this pass is naming only.

The same clean-up covers the target classes. There, `a` becomes `animation`, `temp` becomes `position`, and the `animation2D`/`animation2D1` pair becomes `leftAnimation` and `rightAnimation`. That also drops the redundant `animation` alias and, in the rooster class, the explicit texture casts. In the thief start-position method it inlines the returned Vector2 and drops the int casts. Those casts and the other files still deserve a compile check. No test should see any difference: the returned rectangle's coordinates and sizes, and the animation dictionaries, must match what they were before.